The lobby never claims the daily attendance reward, so players miss the day's gold, and there is no way to view the attendance book. Entering the lobby should claim the day's attendance once per session. Opening the attendance menu should show the book with the day's reward. Asking again the same day should be refused as already received.

Today lobbySceneLoaded sets wasLobbySceneLoadedOnce but claims no attendance, so a fresh account in the lobby holds just the welcome gold. The existing post test asserts 101000 gold after "receive all", which reflects that no attendance gold arrives. I want the first lobby load of an online session to call attendanceCheckManager.reqAttendanceReward. I am guarding it with wasLobbySceneLoadedOnce and isOnline instead of firing on every lobby load, so going back to the lobby does not claim again. The manager is meant to handle later days at server midnight. The attendance reward then comes in as gold, so the post test's expected total rises to 102000. I'll add a comment there saying the extra 1,000 is the first day's attendance.

I also need a dialog that the menu opens. It reads getLastAttendanceRecord and the group's rewards from AttendanceRewardTable, and it works out "already received" by comparing recvTime with server time. A new test should pin three things. Opening DialogMenuManager.openAttendanceMenu shows "Daily Attendance" and "Gold x1,000". The record's day is 1. A second getAttendanceReward call the same day returns PropertyTable.alreadyReceivedAttendanceReward.